Text wrapping in the story text box and in the menu description boxes breaks in two cases. A single word wider than the box has no space to cut at, so the wrapped lines come out wrong instead of the word being split to fit. And when a box resumes from a saved `endSpot`, every paragraph loses its first `endSpot` characters, not just the first one. Both boxes should wrap the same way. An over-wide word should be broken where it overflows, with no characters lost and every line fitting. Only the first paragraph should start at `endSpot`.

Both wrapping routines split each paragraph into an array of one-character strings and walk forward, measuring until the line overflows. They then cut at the last space they remembered (`tempStart` in the story routine, `temp2` in the menu routine), drop that space, and resume one past it. The arrays are filled starting at `endSpot`, not at 0, for every paragraph. So the first `endSpot` slots of each paragraph stay null and vanish from any line built from them. With `endSpot` at 3, "p1 second" would come out as "second". The first paragraph's start at `endSpot` is probably set elsewhere, so I fill the whole array from 0 in both routines.

The other bug shows when a word is wider than the box. There is then no space inside the current line, and the remembered cut is either before the line's start or not on a space at all. The routine still slices up to it and resumes one past it, which gives an empty or wrong line and can skip a character. When the line overflows, I check for this case: the remembered position is before the line start, or the character there is not a space. In that case I move the cut to the overflowing character itself. When the next line starts, it skips the cut character only if that character is a space. Otherwise it resumes exactly at the cut, so nothing is dropped from a broken word. I prefer this to letting the word spill past the box or hyphenating it, because it keeps the "every line fits" rule and matches how the rest of the wrapping already works.

Both routines need the same edits, because they are meant to wrap identically. A test should run the same checks against both the story box and a menu description box.

For the over-wide word, I plan a paragraph of "ship", then "interplanetary" repeated twelve times, then "end". The first line should be "ship". The remaining lines joined together should equal the long word followed by " end", which shows no character was lost or added at the in-word cuts. Every line should measure within the box width. For paragraph starts, I plan two paragraphs with `endSpot` set to 3. The non-blank lines should be "first" and "p1 second".